In the cart camera monitor mounting code, the log verdict builder copies `fellBack` into a local named `flush` and uses it only once. The name suggests something it does not mean and hides that the label comes from the fallback path. Make the code read plainly, with no change to behaviour.

Right now, after the monitor builds its model and becomes `Instance`, the code sets `bool flush = fellBack;` and then appends a verdict to `log`. The verdict adds " [FALLBACK - no upright wall panel passed]" when `flush` is true. That local is nothing but an alias. "flush" reads like a different idea, such as flush mounting or flushing a buffer. Someone reading the verdict has to trace it back to see it is just the fallback flag. The clearest fix is to drop the alias and test `fellBack` directly in the ternary. Renaming the local would still leave a pointless copy, so I'd rather remove it.

The output does not change. The same boolean picks the same suffix, and the rest of the message is untouched: wall point, facing, monitor centre, rotation, scale, housing and screen sizes. I should check that `flush` is not used later in the method before I delete it. If it is, those uses need to switch to `fellBack` as well. A test, if one exists, should check that the verdict text has the fallback suffix exactly when the fallback path ran.